The start tests cover the opening, the main menu and the saved game, but nothing checks that the main menu scene's own small scripts actually do their jobs. That includes the frame-rate readout, the idling bug, the drifting moon, the aiming angle, the extra click sound, the angry background and the star effects. Protected values also have no test. Tests should confirm these behave when the game simply runs, and that saved protected values round-trip while PlayerPrefs never holds the plain number. The screen dump should also include labels drawn through the immediate-mode GUI, so the frame-rate text can be asserted.

Today the start tests launch a GameRun, reach the main menu and check the saved game by reading values such as haveRuby and powerSkillLevel. Player.Show builds the screen text from active labels and their paths, toggle values, and the objects that are incoming or catchable. Anything a script draws in OnGUI never appears there. FpsPrint probably draws that way, so its frame-rate text cannot be asserted at the moment. Show therefore needs to add one "GUI: " line for each entry in Host.GuiLabels. I still need to check how the host collects those labels for each frame.

For the scene scripts, I want one test that reaches the main menu and checks each script through what it produces. It checks the screen text for the FPS line, the Bug's animation for "idle", and the position of "Moon Back" past an x threshold. It reads m_angle on GideLine's AngleCalcu after a press, drag and release made with the run's input commands. It compares the count of "SE-UIClick" in the log before and after tapping the Start Button. It checks that the renderer of m_bgAngry turns on and off through EmitBG and DisEmitBG. Finally, it instantiates two star effects from m_starEffectPrefeb, one normal and one fast. Driving input and time through run.Run, rather than calling Update or OnGUI by hand, keeps the test about the game actually running.

The click check counts relative to a baseline rather than an absolute number, because earlier steps may already have logged clicks. One tap should add two: the button's own sound and the one UIClick adds. A small Count helper that counts substring occurrences covers this. The frame-rate pattern accepts 59.9 or 60, since a fixed step may round either way. The angle assertion uses a precision of three digits. Destroyed Unity objects only compare equal to null through Unity's own equality, so I write Assert.True(star == null) rather than Assert.Null. Separately I add a using alias that makes Object mean UnityEngine.Object, because System is imported too. The fast effect should be gone after 0.1 seconds while the normal one is still alive, and the normal one should be gone after a further 0.6.

The second test covers the protected value types. A ProtectType made from 77 and increased by 5 should read 82 through both Value and GetDisplayValue. A ProtectTypeSave on a fresh key should start at 0. After it is set to 1234, the string stored under that key in PlayerPrefs must differ from "1234", and AESCipher initialised with DataManager's ProtectTypeSaveKey must decrypt it back to "1234". A new ProtectTypeSave on the same key must also read 1234. After re-initialising the cipher with a different key, I only assert that the result no longer parses as a number. ThrowsAny covers both a decryption error and a parse failure.

One thing still needs a look: whether GameRun clears PlayerPrefs between runs. If it does not, the "testValue" entry could leak into later tests. The test also changes the shared AESCipher instance's key. That is probably harmless once the run is disposed, but I should check whether anything after this test relies on the cipher keeping DataManager's key.